Equipment import from a package has several faults. Rotation and coordinates are read with the current culture, so a package written with dot decimals is misread or fails when Revit runs under, say, German settings. An empty instances array aborts the import but leaves the opened family document open. Failures to attach instance parameters to the family vanish without any message. Units placed in a circle do not close it evenly when the count does not divide 360. The placement shift within a room is wrong unless that room's instances come one after another. All of these should behave correctly.

Today ParseEquipmentInstanceData turns the rotation and the x, y, z of location into text and runs double.Parse on it, and the comment says this uses the current culture. The package writes decimals with a dot, both as JSON numbers and as strings. Under a culture with a comma separator, "1.5" is not read as one and a half. Newtonsoft can convert the JToken to double itself, and it reads both numeric tokens and numeric strings independent of the culture. So I use an explicit (double) cast on each token instead of going through ToString. I keep the existing null check on rotation and location, and the conversion to internal units from metres stays as it is. I also update the comment so it no longer says culture-dependent parsing happens.

Further down, an empty instances array throws KnownErrorException. The comment admits that the opened eqDoc is left open at that point. I close eqDoc just before the throw. Blocks placed earlier stay placed, which the comment already says. In the transaction that attaches instance parameters to the family, the catch rolls back and drops ex without a word. I keep the rollback and add a line to messages naming eqType and ex.Message, so the user can see which family lost its parameters and why.

The placement shift is a single running value. It is reset when an instance is first in its room's list in dictEquipment, and otherwise grows by gap. If the instances of one room are interleaved with instances of another room, the running value carries over from the wrong room. I could keep a shift per room in a dictionary. But IndexOf in that room's list already gives the instance's position, so the shift can be computed directly as zeroVal plus gap times that index. That no longer depends on list order, and it still gives the comment's example of 0.5, 0.75 and 1.0 m for three instances. The first-instance branch stays, and it agrees with the formula at index zero.

The angle step uses 360 / eqDataInstance.Count, which is integer division because Count is an int. With seven units the step is 51 degrees, so the units do not close the circle evenly. Dividing 360.0 by Count gives 51.43 and an even spread. A Count of zero still never reaches this line, because the loop does not run.

A test should set CurrentCulture to de-DE and parse an instance whose rotation is the string '1.5' and whose location mixes numbers and strings, such as 0.25 and '2.5'. It should check the rotation and the location converted from metres, then restore the culture in a finally block. It would also be useful to pin down that two instances of one room, split by an instance of another room, get shifts of zeroVal and zeroVal plus gap. Another case worth covering is that the empty-instances error leaves no family document open.